The topology checker rules compare layer geometry types against `enumFeatureLayerType`, but each rule uses a different member name for polygon, line and point (OptRegionLayer, Area, Polygon_Layer, ePolygonLayer and others). The rules should agree on a single consistent naming so that layer-type validation is uniform and maintainable.

In this rule, `CheckParaValid` rejects the origin and destination classes unless their `FeatureLayerType` equals `enumFeatureLayerType.OptRegionLayer`. It logs that the layer is not a polygon layer and returns false. Across the other checker rules the same idea is spelled differently for each rule: `Area`, `Polygon`, `Polygon_Layer`, `PolygonLayer`, `ePolygonLayer`, `FeatureLayerTypePolygon`, `enumFeatureLayerTypePolygon`. Line and point are spelled differently as well, though with fewer names: `Line` and `eLineLayer` for line, and `PointLayer` for point. Whether all these names map to one value is unclear, so a check could wrongly accept or reject a layer.

I'm standardizing on `FTPolygon`, `FTLine` and `FTPoint` and using them in every rule, including this one. The log messages and return paths stay as they are. The enum itself probably has to be reduced to those members, and any remaining use of the old names elsewhere needs a look. A test should confirm that a polygon layer passes this check and that a line or point layer fails it with the logged message.